The coop test harness starts each game with default NewLife settings only, so a test can't turn on a shared agency or NewLife's test keys for the host or the client. A test is needed where partners share one agency office and its upgrades.

Today `Played` takes only command-line arguments. It creates a fresh directory with `Host.NewDir()`, starts the process there, and collects stdout and stderr into `_lines`. Nothing lets a test seed NewLife's config, so each run uses whatever defaults the mod falls back to. The shared-agency test needs the host in `CoopMode = SharedAgency` with `TestKeys = true`, and the client with only the test keys. NewLife reads `com.alteno.newlife.cfg` under `run/BepInEx/config`. I'll write that file, with a `[General]` header and the caller's lines, before `Host.Start` runs in that directory.

I'll keep `params string[] args` working by chaining it to a new constructor with a null config. That way the existing `new Played("--host", port)` callers stay unchanged. Because the new overload takes `string?` first, any call that passes a config has to pass the arguments as an explicit array. I create the config directory first, since a fresh run folder probably doesn't have it yet. The coop test then pins the result down: the host buys the office, the client buys the filing upgrade, and the host's office lists it as done. That also needs the harness's new `go` command.